The class holding everything needed to render an RDLC report is named DorroTec. The name says nothing about what the class is for, which confuses anyone reading the report pages. It should get a descriptive name that matches its role, and every report page should use that name.

Every report page builds a DorroTec, sets ReportPath, ReportParameters and DataSources on it, and hands it on for rendering. In this UW reports page it appears twice: as modelRDCL near the top and as itemZealRDLC once the report file is chosen from reportObject. Its doc comment already says it holds "everything needed to render an RDLC report", but the name gives no hint of that. I am renaming the class to RdlcReportModel rather than adding an alias or a wrapper, so that only one name exists.

The rename must reach every use in the same change, or the build breaks. That covers the class declaration in Models.Reports, the ReportModel field on ReportDataModelForWebForm, and each report page that declares or initialises the class. Some pages do this in fields, some in locals, some in object initialisers. Because only the type name changes, the properties and behaviour stay the same. A clean build of the whole solution is the test. After that, one report should render as it did before.